The fuzzy effect's render textures are sized from the camera's orthographic size, so they come out only a few pixels across (size 5 on 16:9 gives about 2 by 1 pixels). They should instead follow the actual screen resolution so the effect has usable detail.

Right now mScreenHeight is the camera's orthographicSize cast to int and then doubled. mScreenWidth is that height scaled by the screen aspect ratio. Both are then multiplied by mScale to size meshTex and the other textures. That measures the textures in world units, not pixels. An orthographic size of 5 gives a height of 10, and after mScale the texture is a couple of pixels wide. The cast also truncates a fractional orthographic size before the doubling.

The method already computes mScreenh as half the screen height. I'll use that as mScreenHeight and keep the aspect-based width formula, so 1280 by 720 gives 640 by 360 before scaling, and 96 by 54 after. Since Screen.height / 2 is integer division, CeilToInt does nothing and odd heights round down, which is acceptable here. The result now depends on resolution rather than camera zoom. Anything else that reads mScreenWidth or mScreenHeight as world units probably needs a look. A test should check that the texture dimensions follow the screen size and do not change with orthographicSize.